A pirate whose skill is meant to be pressed while it flies (an active, "button when fire" skill) never gets a button on screen, so the player cannot trigger it and the skill is dead in battle. When the player's own pirate with such a skill is fired from the cannon, a skill button should appear for that pirate. Pressing it should run the skill and dismiss the button. Replays should press nothing, and pirates without an active skill should show no button.

In the base skill class, OnFired is an empty virtual. OnSkillButtonClick already runs CheckActive for the ButtonWhenFire type, and OnLanding does the same for Landing, but nothing ever shows a button that would call the click path. So a ButtonWhenFire skill can never activate. The natural place to fix this is the base OnFired. When the metadata's Active type is ButtonWhenFire, the owner is on the Player team, and the scene is not a PVP replay, I show the SkillActiveButton panel through UIManager and Init it with the owner. Putting it in the base class covers every skill type, and subclasses that override OnFired can still call base.

The button must also go away. I hide it after a click, and on landing as well, because the pirate may land unpressed. Hiding only when the visible panel's Owner is this skill's owner keeps one pirate's landing from closing another pirate's button. The metadata's resources are probably not loaded for a skill that was never triggered before, so the constructor should load them through ResourceManagerNew. Otherwise the meteor effect may fail on press.

The test fires gunner uid 2, which has no active skill, and checks that no panel appears. It then fires deckhand uid 1 and checks that the panel appears with the deckhand as Owner. Next it clicks "SkillButton" and checks that the panel is gone. Finally, after some frames, enemy HP should have dropped by at least 100, which shows the meteors really hit.